When a test's dialog action throws inside a modal form, the exception is lost on the UI thread and the form stays open, so the test hangs or fails for an unclear reason. The test helper should keep what the dialog action threw, close that dialog and let the test go on.

Today the test helper's timer watches for a modal form. When one appears, it takes the pending `dialog` action, clears it, and queues it with `f.BeginInvoke` so that any dialog the action opens gets its own answer. If that action throws, the exception lands in the form's message loop. Nothing records it, and the modal form never closes, so `ShowDialog` in the code under test probably blocks for good. The new merge tests drive a field-by-field form this way, and a wrong control name or a failed assert inside the action would just hang them.

I plan to wrap the call in a try/catch. The catch stores the exception in a new public static `error` and closes the form, so the caller's modal loop returns. `fresh()` has to reset `error` to null along with `messages`, `answer` and `dialog`. A test can then check `error` after the step that opened the dialog and rethrow or assert on it. A useful test is an action that throws: the dialog should close and `error` should hold that exception.